The VCI serial communication class has several faults. It reads the response length as a single byte, but responses carry a two-byte length, so every frame after that is misparsed. When an exception is thrown while handling received data, it is only logged: queued commands stay pending and callers never learn that anything failed. The Open overload ignores the handshake argument it is given. GetAllVCIInfo always resets the device, even when reset is false. The response timeout timer is never disposed. Each of these should behave as its signature and the protocol imply.

The receive state machine treats state 1 as the length and allocates the payload array straight from that one byte, then moves to state 2 to collect payload bytes. The protocol actually sends a two-byte length, high byte first, and the high byte is 0x00 in every request. Today that zero byte becomes the length, and storing the low byte into the resulting empty payload array throws, so framing falls out of sync. I am splitting this into two states. State 1 keeps the high byte shifted left by 8 in a new payloadLength field. State 2 ORs in the low byte, allocates the payload and resets payloadIndex. Payload collection moves to state 3. Whatever resets payloadState after a complete frame and handles the states before these probably needs no change, but I will check that nothing else compares against the old state number 2.

In the catch block of the receive handler, I will clear the commands queue and raise OnErrorReceived with VCIErrors.CatchException, so the command sequence stops and the owner is told about the failure. The Open overload that takes a Handshake passes Handshake.None through instead of the parameter; that is a plain forwarding bug. GetAllVCIInfo ignores its reset flag, so I will wrap the reset task in a check on that flag. In Dispose, besides Close, I will dispose tmrTimeoutForVCIResponse with a null-conditional call, because the timer may never have been created.

Tests should feed the parser a frame whose length is 0x00 followed by the real byte count, and check that the payload matches exactly. They should also check that a length with a nonzero high byte allocates the full size, that GetAllVCIInfo(false) does not reset the device, and that the handshake value actually reaches the port.